The typed row in the Wfl interface has no way to carry an "aktivita" value, although the source data now provides it. Please expose it as a nullable short field, named aktivita, alongside por_zast so callers can read and set it like the neighbouring fields.

The table schema in this class builds its DataColumn set in a fixed order: por_cislo, lic_zast, por_zast, then ixs_dva, ixs_lpc, mvi and so on. Each column has a matching typed property on the row wrapper, and short columns use GInt16.Parse(this[...]) on get and SetValue on set. There is no column or property for aktivita, so any value the backend returns for it is lost. Probably the same is true for anything that fills the table by column name.

I add a short column "aktivita" right after por_zast and a GInt16 property following the same pattern as por_zast. I keep the parse-and-SetValue style rather than a helper, because the Ele interface uses GetString only for strings. Column position may matter if the table is filled by ordinal, so the code that fills or maps this table still needs a look. A test should round-trip a value and a null through aktivita and confirm por_zast and ixs_dva stay unaffected.